The shared free-space check calls Android-specific storage APIs unconditionally, so the project cannot build for other target platforms. The check should still report free storage in megabytes on every platform and keep the current Android behaviour, so that non-Android builds work.

Right now the free-space routine reads Android.OS.Environment.ExternalStorageDirectory.UsableSpace, divides by 1024 twice to get megabytes, and logs it on the main thread with Console.WriteLine. This lives in the EvriLia.Shared namespace. That single Android call stops the file from compiling for any non-Android target, because the Android namespace is missing there.

I'll put an ANDROID preprocessor guard around the existing line so Android keeps exactly what it has now. For every other target I'll build a DriveInfo from FileSystem.AppDataDirectory and take AvailableFreeSpace, with the same megabyte conversion. I prefer this to a runtime DeviceInfo.Platform check because a runtime check would still leave the Android reference in every build and break compilation. AvailableFreeSpace honours per-user quotas, so it is the nearest match to UsableSpace. The file probably needs a System.IO import for DriveInfo, and the Android-only storage permission setup elsewhere may need the same guard; I still need to check that. A test should confirm the value comes out as a positive megabyte figure on a non-Android target.